The main window does not refresh when a chapter is saved or a scene is deleted. The records raise their change notices under one set of names, and the windows listen for a different set, so the two never match. Edits should show up in the window right away.

In eDidWhat, Edited, Deleted, Updated and Created are separate members with their own values. The records probably raise Saved, Removed, Changed and Added. The windows compare against the other four names, so a DidSomething handler that checks for Updated or Deleted never sees a match. I could rewrite every window comparison, or every raising site, to use one vocabulary. That touches many files, and the two sets of names could drift apart again. Instead I will make the window-side names aliases of the record-side values: Edited = Changed, Deleted = Removed, Updated = Saved and Created = Added.

Moving the four members out of the sequence shifts the numeric values of Sorted, Undo and the members after them. I need to check whether any of these values are stored or compared as numbers. Any Select Case that lists both names of an alias pair now holds a duplicate case, and ToString of an aliased value returns only one of its names, so both need a look. The test should save a chapter and delete a scene, then assert that DidSomething delivered Updated with that chapter's ID and Deleted for a scene.